The biofeedback video player code in the Ralvidor.EEG9.BioFeedback namespace no longer builds cleanly against the shared media player library. Its references to the player states, error codes and position-change modes use the short form Media.Player, and inside this namespace that short form probably no longer resolves to the Ralvidor.Media.Player enums. The player's file opening, play, stop and close, and the error reporting from exercise commands, should again refer unambiguously to the shared Ralvidor.Media.Player enums. The behaviour should stay as it is now, and the project should compile again.

Right now this player class talks about its own state and errors through Media.Player.PlayerState, Media.Player.MediaFileErrorCode and Media.Player.PositionChangedMode. OpenFile starts by setting the error to Uninitialized. It closes any open file unless the state is FileClosed or Unloaded. It rejects a blank name with FileNameIsNull and a missing file with FileNotFound. On success it sets OK, fires a MediaOpened position change and then moves to FileLoaded. On an exception it sets MediaPlayerError and closes. Play, DoStop, Close and the end-of-playback check move between FilePlaying, FileStopped and FileClosed. The exercise command handler pushes MediaPlayerError into the switcher's player.

The trouble is how C# looks up names. Inside Ralvidor.EEG9.BioFeedback, the identifier Media is searched for in Ralvidor.EEG9.BioFeedback first, then Ralvidor.EEG9, and only then Ralvidor. If anything called Media exists at a closer level, the lookup stops there. That could be a namespace or a type, probably somewhere under Ralvidor.EEG9. Media.Player then points at the wrong thing or at nothing. The playlist dialog in Ralvidor.EEG9.Dialogs.PlayList has the same pattern, which supports this reading. I still need to confirm which symbol does the shadowing.

I will spell out Ralvidor.Media.Player at every use. Two other fixes are possible. One is a using alias at the top of the file, but it would add a second name for the same thing, and the playlist dialog uses the full form. The other is global::Media, but that is wrong, because the namespace lives under Ralvidor. Writing the full path matches the dialog and cannot be captured by a nearer Media.

Next I need the shared enums to actually contain every member this file uses. The library is gaining aliases for these names. For MediaFileErrorCode, Uninitialized maps to NoPlayer, FileNameIsNull to NotSelected, FileNotFound to FileDoesNotExist, and MediaPlayerError to FileLoadError. For PlayerState, FileLoaded maps to Opened, FilePlaying to Playing, FileStopped to Stopped, and both FileClosed and Unloaded map to Closed. PositionChangedMode gains MediaOpened as a new value.

These aliases have a consequence here. In OpenFile, the test "State != FileClosed && State != Unloaded" now compares against the same value twice, so it is in effect a single check against Closed. That is harmless, but anyone reading the file should know it. A caller that compares the error after a failed open will also see NotSelected and FileDoesNotExist, because these are the same values under other names. Callers comparing by enum value are unaffected. Anything that prints the enum name, such as a log, may show a different name than it used to. I should check whether any log or user-visible text depends on those names. The casts to MFMVideoPlayer and the calls through SyncContext stay exactly as they are.

A test should cover three things. First, the project builds. Second, OpenFile behaves as before. A blank name returns false with ErrorCode equal to FileNameIsNull. A name that does not exist returns false with FileNotFound. A good file returns true, fires MediaOpened before the state becomes FileLoaded, and ends with ErrorCode OK. An exception during open leaves the state at FileClosed with MediaPlayerError. Third, the state flow holds. After Play the state is FilePlaying, and Stop sets FileStopped. An end of playback that arrives after a stop must not report completion. The exercise commands that report a media error must set MediaPlayerError on the switcher's player.